In the serial picker, when I type one serial, then another, and press Ctrl+Z, the picker goes back to the first serial but never raises KalaSerialChanged. Anything listening to that event, such as a form that shows or saves the selected serial, keeps the second one while the picker shows the first. Undo and redo should raise the change notification whenever the selected serial really changes, the same as typing does.

The MyKalaSerial setter decides whether to raise KalaSerialChanged by comparing the new value against LastKalaSerial. Right now that field is only assigned in the history-recording method, which also pushes the current ID onto lastselect before a typed lookup. So LastKalaSerial holds the value from before the latest typed lookup, not the value being replaced. Take two serials typed in turn. The first fires because nothing is recorded yet. The second fires because LastKalaSerial is now the first. Ctrl+Z then brings back the first serial, but LastKalaSerial still equals it, so the setter stays silent even though the selection moved from the second serial to the first.

I'll have the setter itself store the outgoing _KalaSerial in LastKalaSerial just before it assigns the new value. I'll drop the assignment from the history method, which goes on recording lastselect and redoind. Then every path into the setter, whether typing, undo or redo, compares against what is actually selected. The rules stay the same otherwise. Assigning the same ID stays silent, and clearing to null never fires. A value assigned after a clear fires, because the value it replaces is null. Both doc comments need rewording to match. The test should type two serials and invoke the key handler with Ctrl+Z. It should then assert that MyKalaSerial is the first serial again and that the handler saw the IDs first, second, first.